The update check reports confusing things. When the manifest has no entry for the current platform, the message reads "No Channel for Channel …", which names the platform as a channel. A missing loader is reported under the wrong argument name. The loader call also needs to use the manifest-loading method name the loader now exposes. Messages should name the right thing so failures can be diagnosed.

UpdateChecker takes an ITokenLoader. When it is null, the constructor throws ArgumentNullException("settingsService"), a name that matches no parameter. I switch that to nameof(tokenLoader) so it stays correct if the parameter is ever renamed. Inside the check, the manifest is keyed by platform first and then by channel. The first lookup fails on a missing platform, yet its ReleaseInfo message says "No Channel for Channel {platform}". It should read "No Channel for Platform {platform}". The second message, about a missing channel for a platform, is already right and stays as it is.

The call to tokenLoader.GetUpdateDtoAsync has to become LoadManifestAsync, matching the rename on VersionManifestDownloader. Any other ITokenLoader implementations, such as test fakes, probably need the same rename; I still need to check those. A test could feed a manifest without the current platform and assert the reported text, and pass a null loader to check the exception's ParamName.